When private settings arrive from the cloud and are merged into the local settings, the mastery challenge progress, the ad-free period state, and the subscription and no-ads pack activation flags are probably never carried over. A player moving between devices can lose that progress or those activations. Both sides should be kept after a sync, like the other manager states and sticky flags.

The merge step in UserSettingsManager combines several manager states into the local settings: GameStatisticsState, FeatureManagerState and ThemeHuntManagerState. It also ORs two sticky flags, LikeUsFreeBeeConsumed and IsPayingUser. Then it saves locally and sets the cloud base. MasteryChallengeManagerState, AdFreePeriodEndManagerState, IsSubscriptionSystemActivated and IsNoAdsPackSystemActivated are not part of this. After a sync, whatever another device wrote for them is probably dropped and only the local values survive. These look like newer systems that were never added to the merge.

I follow the existing pattern rather than overwriting local values with cloud ones. Each state merges through its own MergeOtherIntoThis, the same way as ThemeHuntManagerState. I still need to check that both new state types have that method with merge rules that make sense, and add it if they don't. The two activation flags are sticky-or like IsPayingUser: once a system is active on either side, it stays active. These new states are passed straight from newPrivateSettings, like their neighbours. If a cloud payload written before these fields existed can leave them null, I need to check that the merge methods handle it. Tests should cover three cases. A flag set only in the cloud ends up set locally. A flag set only locally stays set. Mastery challenge progress from the cloud shows up after the merge.